Saving a result fails when a competition shot arrives with an empty score-object array. The opponent zero and hit counts, and the G300 all-figure-hits check, assume every shot has a first score object. Such results should still be saved, with the empty shot counted neither as a zero nor as a hit.

For SubtypeObliprg, numZeroesOp and numHitsOp are computed with Count over shots, reading ScoreObjects[0].Value directly. The G300 branch does the same inside All for bAllAreFigureHits. An empty ScoreObjects array makes each of these lambdas index past the end, so the save throws, even though the shot loop further down already checks the length. The comment above the counts admits this assumption. I'll add a Length > 0 guard to each lambda and reword the comment. I prefer this to filtering the shots collection up front, because a filter could change numShots and whatever the shot loop does with such shots.

The guard has a different effect in each place. In the counts, an empty shot falls out of both tallies. In All, an empty shot makes the check false, so G300 is not awarded as all figure hits. That seems the cautious reading. With no shots at all, All still returns true. A test should save an Obliprg result whose last shot has an empty array, then assert that the save succeeds, numShots still includes that shot, and NumHitsOP and NumZeroesOP leave it out.